The shared GenericBase library has moved to new names for its dataset, tracer-module and trace-level enumerations. This channel class still uses the old ones, so it has to be brought in line with the renamed API without any change in behaviour. Successful writes to the online/information dataset must still appear in the SDK object view as information; all other datasets must still appear as parameters. The "Invalid GUIConector" diagnostics from the GUI-connector callbacks must stay unconditionally visible in the trace. They should also be filed under a channel category rather than a generic application one, so they are easier to filter.

Today the channel's WriteValue override and the similar value-change path further down both call m_XPManager.ShowObject. They pick SDK_ACCESS_TYPE_INFO when enDataSet equals DATASET.DATASET_INFORMATION and SDK_ACCESS_TYPE_PARA for every other dataset. The GUI-connector forwarding methods (OnInit, GetInnerControlGUID, OnInnerControlCreated, OnPrepareToRelease, OnError, SetGuiInformer) each fall into an else branch when the connector is missing. That branch traces through DTMModule.Tracer with TRACE_MODULE.APPLIC and TRACE_LEVEL.FATAL.

The need comes from GenericBase. Its enumerations are being renamed, and the rest of the solution is moving with them. The management code now uses FDT_STATE.RUNNING, ONLINE, GOINGOFFLINE and COMMUNICATIONSET instead of the numbered states and TRACE_MODULE.SDK with TRACE_LEVEL.ALWAYS instead of the older module and level names, and the business-object code uses DATASET.OFFLINE where DS_TEMP used to be. In this file the dataset that maps to the INFO access type now goes by DATASET.ONLINE. The trace categories I want here are TRACE_MODULE.CHANNEL and TRACE_LEVEL.ALWAYS. I am treating this as a rename, so the mapping logic itself stays as it is: one dataset goes to INFO and everything else goes to PARA.

For the trace module I could follow the management classes and use TRACE_MODULE.SDK. This class lives in the CustomSDKManagement.Channel namespace, though, and the point of the per-module tag is filtering. CHANNEL describes where these messages come from better than a blanket SDK tag would. For the level, FATAL meant "always emit". ALWAYS keeps that property, so losing the GUI connector is never silenced by a lower trace threshold. The message strings, including the "GUIConector" and "GUIConector2" spellings, stay as they are so existing log searches still match. The null-conditional on DTMModule.Tracer also stays, so a missing tracer is still tolerated.

Two edge cases need care. The INFO/PARA ternary appears in two places, and both must use the new dataset name. If one is missed, online values would show as parameters in only one path, which would be confusing. The XML doc comment above WriteValue names the INFO dataset, so it has to be updated too, or it will point readers at a name that no longer exists. The ShowObject calls only run when the write succeeded and m_XPManager is non-null, and that guard is not affected.

Beyond this file, the remaining references to the old enum names across the solution need a look. That includes the management, business-object and wrapper classes. Something like the MODBUS_COMMAND value that becomes UNDEFINED (a comment in that code still names UNDEFINED_MODBUS) is also part of the same rename. Now-unused using directives can go where the old namespaces were only needed for the retired names. I should also confirm that DATASET.ONLINE really covers what DATASET_INFORMATION used to. If the new enum splits it differently, the INFO mapping would need rethinking rather than a rename.

A test should pin down the mapping. A successful WriteValue on DATASET.ONLINE calls ShowObject with SDK_ACCESS_TYPE_INFO, and a write on any other dataset, for example OFFLINE, uses SDK_ACCESS_TYPE_PARA. A failed write must not call ShowObject, and neither must a null m_XPManager. For the connector callbacks, a test with no GUI connector should check that each method emits its existing message under TRACE_MODULE.CHANNEL at TRACE_LEVEL.ALWAYS. It should also check that the methods return their default results without throwing when the tracer itself is absent.